When merging attachments into a generated PDF fails, the failure is silently swallowed but the PDF reader stays open and the temp copy of the PDF stays on disk. Because that copy is never cleared, later merges for the same file name also fail silently. After a failure, the original PDF should stay untouched, no temp copy or open handle should remain, and a later retry should work.

MergeAttachment copies the PDF into tempPath, opens it with a PdfReader, builds a new document with the files from attchPath embedded, writes it back over the original, and deletes the attachment files. Everything runs inside a try whose empty catch drops any exception. The reader is a local declared inside the try, so the catch cannot reach it. If anything fails after the copy, the reader's handle on the temp file stays open and the temp file remains. The next call runs File.Copy without overwrite to the same temp name, which throws, so that PDF never gets its attachments again and nothing reports it.

I will declare the reader as null before the try so the catch can close it with a null-conditional call. This covers a failure in File.Copy or in the reader constructor, where no reader exists yet. The catch then deletes the temp copy. If the copy threw because a stale temp file already existed, this deletion also removes that stale file, so a retry can proceed. The document and the memory stream are not closed in the catch. I am only adding cleanup to the failure path, and the success path's handling of the temp file still needs a look. A test should force a failure after the copy, for example with a corrupt PDF. It should check that the temp file is gone and the original is unchanged, and that a second call with valid input succeeds.